The Internet.bs account operations class that handles the registrar connection test is hard to read. Instead of plain namespace imports, it uses a set of long alias names for the domain connection, the failure enum, the SDK connection outcome, the test connection context and even CancellationToken. Every line that refers to these types is noisy, and the file does not match the style of the rest of the plugin. Please clean it up so the types are referred to by their ordinary names. The connection test must behave exactly as it does now, including outcomes, logging and which exceptions are caught.

Right now TestConnectionAsync takes a RegistrarTestConnectionContext and a CancellationToken, but through the aliases SdkRegistrarTestConnectionContext and SystemThreadingCancellationToken. It builds the connection with DomainInternetBsConnection.TryCreate. If that returns null, it reports IncompleteConfiguration without calling the API. Otherwise it calls api.ProbeAsync and maps the failure. A null failure gives Connected. DomainInternetBsFailure.AccessDenied gives AccessDenied. Anything else gives UnableToConnect. It also catches InternetBsUnavailableException and InternetBsUnexpectedReplyException, logs only the exception type name as a warning, and returns UnableToConnect. None of that logic needs to change. The problem is only how the types are named.

The aliases are probably there to guard against name clashes, but the real namespaces don't seem to need that. I'll add plain using directives for Hostpanel.Sdk.Plugins.Registrar and for the domain's Enums namespace. The Domain namespace is already imported, so InternetBsConnection resolves without an alias. Hostpanel.Sdk.Plugins.Enums is already imported, which covers PanelConnectionOutcome. CancellationToken comes from System.Threading, which is probably available through implicit usings, since Task is already used with no explicit import. I still need to confirm that in the project file.

The thing to watch is ambiguity. Hostpanel.Sdk.Plugins.Provisioning or Hostpanel.Sdk.Plugins.Registrar might also define a type called InternetBsFailure, InternetBsConnection or PanelConnectionOutcome. Something similar could be true of the plugin's own Application namespace. If any of them does, the short names either won't compile or, worse, will bind to the wrong type. The failure-to-outcome mapping is where that would matter most. I'll check the SDK namespaces for those names before removing the aliases. If something does collide, a single targeted alias is better than going back to aliasing everything.

Nothing outside this file should need to change. The method signature is the same once the aliases resolve, so callers are unaffected. The comments and the catch filter stay as they are.

For tests, the existing behaviour should stay pinned down. An incomplete connection returns IncompleteConfiguration and ProbeAsync is never called. A null failure returns Connected. AccessDenied maps to the AccessDenied outcome. Any other failure maps to UnableToConnect. The two handled exception types produce UnableToConnect and a warning that contains only the type name. Any other exception still propagates to the caller. If these tests pass unchanged, that confirms the renaming changed no behaviour.